The UI tests repeat the same combo-box selection expression and the same Sw2 HTTP QuickConnect call (with its username and passwords) in many files. Some test classes keep private copies of these helpers. This duplication should go, so each detail is kept in one place and the tests stay easy to maintain.

In this file, one test picks VLAN "20" on the Fa0/2 access combo by setting SelectedIndex to FindStringExact. Another test connects to Sw2 by calling Switches.QuickConnect with "netadmin", "sw2pw", "sw2en" and "HTTP" spelled out. The same pattern is repeated across the suite. SwitchSettingsTests and the interface-options tests each have their own private Select, and SwitchSettingsTests also has a private Sw2Http. I want a single public Select and a single public Sw2Http on the shared Switches helper, next to Sw1Telnet and Sw1Http. QuickConnect itself can use Select for the connection type.

Putting them on Switches is better than a new utility class, because the tests already reach for Switches for connection and apply steps. Select keeps the current behaviour exactly: an unmatched string still produces FindStringExact's -1, so nothing changes there. It still has to run inside Ui.Run, as it does today. After the private copies are deleted, every caller compiles against the shared ones. The existing assertions, such as the "switchport access vlan 20" buffer check and the save-config timestamp check, keep pinning down the behaviour.